The shared receive buffer on the connection helpers is named `mRecevieData`, a misspelling of "receive". The USB, RS-232 and socket connection classes all expose it, and every window that polls for a printer reply reads it. Because of the typo the field is hard to search for and easy to mistype, and it looks sloppy in a field that many places touch. It should be spelled `mReceiveData` everywhere: in the connection classes, in every window that reads replies, in comments, and in the tests. Printer behaviour and UI behaviour must not change.

This window sends query commands through `USBConnect.USBSendCMD` with the "ReceiveString" type. It then busy-waits in `while (!isUSBFinishReceiveData)` until `USBConnect.mRecevieData` is non-null. After that it decodes the bytes with `Encoding.Default` and acts on them. The reads cover the rewinder and cutter state ("FB:ON" / "FB:OFF"), the GPO and GPI values split on "GPO" or "GPI", the RFID tag type, the UHF Gen2, GJB, access and kill password reads, the Wi-Fi frequency, the MAC windows, the disk info, the buzzer, and the big switch in the data-receive path. That switch hands the buffer to `SetPIColumnData`, `SetGNColumnData`, `SetSensorColumnData` and the other setters.

Nothing in that flow is broken. The only problem is the field name. It is a public static volatile byte array on each connection helper, and the receive thread assigns the reply to it. Because the name is misspelled, a search for "Receive" misses it, and anyone writing new code tends to type the correct spelling and get a compile error. The misspelling has also spread into comments in the sibling windows.

I'm renaming the field itself, not adding a correctly spelled alias property that forwards to the old one. An alias would leave two names for the same volatile buffer. Both spellings would keep turning up in new code, and the typo would never leave the codebase. A plain rename of a static field is a compile-time change. Every reader that was missed fails to build, so the compiler is my checklist. The rename is meant to be purely mechanical. Every comparison, substring index, `Contains` test and branch order stays exactly as it is, including the existing quirks. Those include re-decoding the buffer on every test, `Substring(9, 1)` on a reply that could be shorter than ten characters, and "FB:" plus "1" anywhere counting as true. Those are separate concerns, and mixing them into a rename would make this work harder to review.

The declaration has to change in the serial helper, where `RS232Connect` declares `mRecevieData` next to `isReceiveData` and `isSettingOK` and keeps it `volatile`. The same applies to `USBConnect` and `SocketConnect`, which probably declare the same field the same way. The assignments in their receive code must use the new name too. Then every window that reads a reply needs the same update: this USB-driven one, the RS-232 window and the socket window. The comments that mention the field by name, such as "Set commands wait on isSettingOK instead of mRecevieData", should be updated so documentation and code agree.

One edge case needs a look: anything that reaches the field by string, such as reflection, data binding or a serialized name. A rename there would compile and then fail at run time. I expect none, but I'll search the whole solution for the old spelling, including XAML and resource files, before calling it done. Once the build passes, a final search for "Recevie" should come back empty.

For tests, the existing socket receive test already checks that `ReceiveInfo` fills the buffer. It asserts `Assert.Equal(block, SocketConnect.mRecevieData)` after setting `dataLength` to 10. It needs the new name. It should keep pinning down that a received block of that length ends up byte-for-byte in the renamed field. That proves the receive path still writes where the windows read. A similar assertion for the USB and RS-232 receive paths would be worth having if they can be driven the same way.